In the Outlook host's command handling, opening a "menu" control crashes when the add-in's getContent callback returns null or an empty string. An add-in with nothing to show is normal. The host should treat such a menu as having no entries and keep running, not throw.

In the "menu" case, the host calls the control's getContent callback and passes the result straight to XElement.Parse, then lists lastMenu's child elements. When the callback returns null or an empty string, which an add-in can reasonably do for a menu that is empty right now, XElement.Parse throws and the whole host falls over. Later commands also probably depend on lastMenu being set to something sensible.

I'll store the callback result in a local variable first. If it is null or empty, I'll set lastMenu to a bare XElement named "menu"; otherwise I'll parse it as before. An empty element lets the foreach print nothing, and anything that later looks entries up in lastMenu just finds none, so no null checks are needed elsewhere. I'll leave malformed non-empty XML throwing as it does now. A test should cover a getContent returning null and one returning "", checking that nothing is printed and no exception is raised.